In the IO status and event log report, the time column is too narrow to show a full timestamp such as "12/01/2026 10:00:00" when the program runs on Mono, so the column clips its values. The first column should always be wide enough to show the whole timestamp.

ReportController fills the list inside BeginUpdate/EndUpdate and calls AutoResizeColumns. It then adds 10 pixels to the first column, all before EndUpdate. On Mono, columns are probably only auto-sized once the update ends. That would leave the extra 10 pixels applied to an unsized width, or overwritten afterwards, so the time column ends up narrower than its text. The smallest fix is to call EndUpdate right after AutoResizeColumns and only then widen column 0, with a comment saying why the order matters. Adding a hard-coded minimum width would hide the cause and depend on the font.

The test pins this down. After the two rows load, it asserts that column 0 is at least as wide as TextRenderer.MeasureText of a sample timestamp in the list's font, and the failure message reports the actual width. The empty-column case stays guarded by the Count > 0 check.